In the SMS documents view, the section (partition) handling does not follow the convention the rest of the module now uses for "a specific item" versus "All". The sibling views for headings, documents and ships all follow that convention. Choosing one SMS section should show only that section's documents, and choosing All should show every document. After a document is saved into a different section than the one shown, the panel should switch to All so the saved document stays visible.

Right now the document filter treats _CurrentPartition as restrictive only when its Type is UI_TypeItem.Item. The save path uses the same test and resets the selection with a one-argument UI_Item built as Undefined. The heading, document and ship view models are being moved to UI_TypeItem.Class for a concrete selection, and the heading view to a two-argument UI_Item(UI_TypeItem.All, null) for the reset. UI_ItemCollection for SMS partitions now takes an extra bool, probably so the list gets an "All" entry. If this file keeps testing for Item, a selected section probably no longer filters at all. It would also reset to a kind the panel does not list.

I'll switch both partition checks to Class and reset to All with a null object, the same way the heading view does. I'll update the comment to say All instead of Undefined. I'm not adding a separate Undefined branch, because the filter should fall through to "show everything" for any non-Class type, as the other views do. The snapshot in the search handler also has to use the two-argument SmsDocumentSearchConditionViewModel constructor. I pass null as the second argument, and I still need to check what that parameter does so the copy keeps acting as an independent snapshot.

The save path dereferences _CurrentPartition without a null check, the same as the heading view, so it still assumes a partition is always set there. A test should check four things. With a Class partition selected, documents from other partitions are hidden. With All, everything shows. Saving into another partition calls _setCurrentPartitionItem with an All item and clears the default partition. ActualSearchConditionVM stays a separate instance from CurrentSearchConditionVM.